When a mesh that has its own effect is drawn, that effect stays on the model it shares with other meshes. Meshes of the same model that have no effect of their own then draw with it, or draw black. Copying a mesh shares its effect and hidden-camera list with the original, and deleting a mesh through the static helper leaves it in its render group. Each mesh should draw with its own settings, and copies and deletes should not affect any other mesh.

At the moment the draw loop, whenever `effect` is set, assigns the mesh's effect to every `ModelMeshPart` and then calls `mesh.Draw()`. The model is shared through the content library, so the parts keep that effect. A second mesh with no effect of its own then finds a foreign effect in `mesh.Effects` and either casts it wrongly as a BasicEffect or draws with the wrong shader. I plan to record each part's effect before touching anything, then put it back once the draw is done. I put it back whether or not the mesh-count limit allowed the draw. That is simpler than cloning the model for each mesh, and it keeps the BasicEffect path unchanged.

`CopyMesh` uses MemberwiseClone, so the copy shares `hidingCameras` and `effect` with the original. Setting a technique or parameter on one changes the other. I give the copy its own list and a cloned effect, then call `ApplyTexture` so the cloned effect gets the texture. `DeleteMesh` only removes the mesh from `Meshes`, so it should call `mesh.Delete()` to do full cleanup. A test should draw one cube with its own effect next to a plain cube. It should check that the first is white and the second is not black.